The join-proof code hardcodes 32 as the required nonce length in two places: proof verification and building the proof input. The nonce is issued by the join admission registry. If the registry's nonce size and this literal ever disagree, every valid join proof is rejected. Both checks should follow the registry's definition of nonce length.

Right now the verification path rejects any nonce that is null or whose length is not 32, reporting AdmissionStateInvalid. BuildProofInput applies the same 32 check before it builds the domain-separated input, and throws "join-proof-context-invalid" when the check fails. The nonce itself comes from JoinAdmissionRegistry, which owns the NonceLength value. The magic number here is a second, disconnected copy of that value. I'll reference JoinAdmissionRegistry.NonceLength in both spots rather than add a local constant in this class, because a local constant would still drift independently of the registry. I probably should confirm that NonceLength is accessible from here and currently equals 32, so behaviour today stays identical.

Null handling, the reason codes and the exception text all stay as they are. Only the length comparison changes its source. A test should cover several nonces. A nonce of exactly the registry length should pass both the verification and BuildProofInput. A nonce one byte shorter or longer should yield AdmissionStateInvalid from verification and an ArgumentException from BuildProofInput. Tying the test to the registry constant keeps it meaningful if the size changes.